Each scene-builder part of the static partial class Scenes carries its own copies of the same small helpers: building an empty prefab, placing a child at a local position, and making a projectile prefab for a given side. The copies can drift apart and every new builder copies them again. The builders should share one definition of each, and the scenes they build must stay the same.

Today AddEnemyParts declares local functions Prefab and Child inside its body, and its Proj<P> builds a prefab, adds the projectile component and sets selfType to LifeBodyType.Enemy, then speed, radius and destoryTime. AddTowerParts and AddHeroParts hold the same Prefab and Child, and the tower Proj differs only in LifeBodyType.Tower. Since Scenes is a static partial class, one private static method in any part is visible to all of them. So I am moving Prefab, Child and a side-parameterized projectile builder onto the class. That also covers Obj and Label, which one builder keeps at class level, and it takes the place of that builder's BlankPrefab, which does the same as Prefab.

I am keeping a one-line Proj in the enemy and tower builders that only forwards to the shared one. The other option is to rewrite every call site with the side spelled out. A forwarder keeps those calls short and still fixes each builder's side. A local function with the same name as a class member hides the member, so every local copy has to go, or the copies stay in use. Points and Stat stay local. I will check that the built objects keep the same names, selfType, speed, radius and destoryTime, and that every call to BlankPrefab now uses Prefab.